Across the FlexCel.XlsAdapter and FlexCel.Report code, types from FlexCel.Core are written out with the full namespace even where the short name would resolve. This makes the code verbose and inconsistent with the rest of the file. References should use the short type names, and behaviour must stay exactly the same.

In this file, two methods write FlexCel.Core.ObjectWriter in full. One is LoadSymbols. The other is the branch that fills a byte buffer through OpenReadAsync and ReadCustomMod before calling CreatePush. Nearby files do the same with ObjectWriter, CV_special and base classes such as EraserTool, MsgMessage and SymWriter. Many of those files already import FlexCel.Core. So the prefix is noise, and it hides the fact that the calls are the plain ObjectWriter with ProjectionMode.BitwiseOrRole. I want to drop the qualifier at each site rather than add type aliases, which would bring in another name for the same thing.

For this file I still need to check that FlexCel.Core is imported, or that ObjectWriter resolves some other way. I also need to check that no other ObjectWriter is in scope, in FlexCel.XlsAdapter or elsewhere, that would make the short name ambiguous or bind to the wrong type. One file still shows no using directive at its top, so it needs the same check. A clean build is the real test. Existing tests on the byte lengths from LoadSymbols and on the pushed buffer should keep passing unchanged.